In the magnum launcher script, the three routines that lazily find the cylinder, trigger and hammer children all hold the looked-up child in a local variable with the same vague name. That name misdescribes what it holds, which is a Transform and not a GameObject. It also makes the three blocks hard to tell apart when reading or debugging. The local names should say what each holds, with no change in behaviour.

Each of the three routines in MagnumLauncherScript checks whether its cached field (magnumCylinder, magnumTrigger or magnumHammer) is null. If so, it calls gameObject.transform.FindChild with the matching child name, stores the result in a local called tempGO, and assigns tempGO.gameObject to the field when the result is not null. The name tempGO suggests a GameObject, but the value is a Transform, and the code then has to reach for .gameObject on it. Because the same name appears in all three places, the blocks look like copy-paste and are easy to mix up.

I'm only renaming each local to match the part it finds: cylinderTransform, triggerTransform and hammerTransform. That keeps the type honest and the purpose clear. I'm leaving the null checks, the FindChild calls and the child name strings alone, and I'm not folding the three routines into one shared helper. That would be a bigger change to the structure than this cleanup needs. The locals are scoped to their blocks, so nothing else refers to them. No test should see a difference beyond confirming that the three parts are still found and cached as before.